A scan pass result always needs an error message, even when nothing went wrong. Callers have to invent an empty or placeholder string, so a clean scan and a failed one are hard to tell apart. A scan result should leave the message out unless something actually failed. Unused leftover record declarations in the same partial class should also go.

Right now LibraryIngestScanResult declares ErrorMessage as a non-nullable string, and its own doc comment says so: every result carries a message value. A successful pass therefore has to invent one, probably an empty string. Consumers then have to guess whether "" means success. I'm making ErrorMessage nullable and defaulting it to null. Successful constructions can then simply drop the argument, and null clearly means nothing failed. I'm updating the summary to say the message stays null when nothing failed. Because it is the last positional parameter, the default doesn't disturb the existing argument order. Callers that pass a string keep compiling.

In the same partial I'm deleting the StagingDiagnostics and IngestFolderMappingInput partial records, which look like dead declarations. Before I drop them I still need to search the project for references. Any code that reads ErrorMessage and treats empty as success should be checked to handle null too. A test should pin down two cases: a clean scan yields a null ErrorMessage, and a failing one yields a non-null message.